The validation rejects an organisation's CVR contact point as having no configured secure mailbox when the address differs only in letter case from a configured one. Email addresses should match regardless of case, so these valid configurations are not falsely reported as errors.

For each organisation, the code takes the CVR contact point, first requires a non-blank SecureMailBoxMailAddress, and then searches allUnconfiguredSecureMailBoxMailAddresses with a plain Equals on the address. If no entry matches, it throws an exception saying a configured secure mailbox must be assigned. Because Equals on strings is ordinal and case-sensitive, an address stored in different casing in the contact point and in that list never matches. The check therefore fires on casing alone, even though mail addresses are treated case-insensitively in practice.

The smallest fix is to keep the Exists lookup and pass an ignore-case StringComparison to Equals. That changes only this one comparison and does not lowercase the stored data. I use InvariantCultureIgnoreCase. Ordinal ignore-case would also work for ASCII addresses. Other comparisons of mailbox addresses elsewhere probably deserve a look for the same mismatch. A test should cover three cases: an address that differs only in case from an entry in the list, a truly absent address, and an identical address. The first and third should get the same outcome, and the absent address should get the opposite one.